The git runner can only hand back a command's output once the whole command has finished, so callers that get large or ongoing output from git have to buffer all of it first. Commands that also feed git data on standard input risk stalling when both pipes fill at once. I want a way to consume git's output as a stream while input is written. Leftover output must not hang the process. A command's own timeout should come back as a timed-out result, and the caller's cancellation should throw. A cancelled write should not be killed halfway.

Today the runner starts a git process through its existing helpers (Start, Kill, WaitForExitAfterKillAsync, the logging partials) and collects the result, but it has no path where the caller reads standard output while git is still running. A caller that wants to parse output line by line, or stop early once it has what it needs, has nothing to plug in. A command carrying StandardInput has the classic problem: if input is written in full before output is read, git can block writing to a full stdout pipe while we block writing to its full stdin pipe.

I am adding an overload that takes a reader callback over the output stream and a cancellation token. Input is started as its own task before the reader runs, so both pipes move together. After the reader returns, whatever it left unread is copied to Stream.Null, and then the input task is awaited. Only after that do I wait for exit. Skipping that drain would let git block on a full pipe and never exit. Input writing swallows IOException, OperationCanceledException and ObjectDisposedException, because git may stop reading early and its exit code says what happened. Closing stdin tolerates an IOException from a pipe git already closed.

For stopping, I link the caller's token with a timeout source that is armed only when the command's Timeout is not infinite. When the linked token fires I log that the command stopped early, then check which source caused it. If the caller did not cancel, it was our timeout. In that case I kill with reason "timeout", wait for exit, log the limit and elapsed time, and return the killed result with TimedOut set. That matches how a timeout is reported as a result and not as an exception. If the caller cancelled, I rethrow. First I kill when the command asks for KillOnCancellation or is a background read. Otherwise I hand the process to a background finisher that drains output and waits for exit under the command's own limit, then disposes. Killing a write mid-way could leave the repository half-updated, which is why I don't always kill. A handedOff flag keeps the finally block from disposing a process the background task still owns.

A reader exception is not caught at all. It passes through the finally, which disposes the process. I expect disposal to end a process still running, and the background finisher's comment relies on the same thing, but I should check GitProcess.DisposeAsync to confirm it. I also add a ReadTimeout property, defaulting to GitCommand.DefaultTimeout, as the limit callers use for commands that feed input and wait on an answer. Nothing in this method reads it, so it is probably used where those commands are built.

ApplyEnvironment currently takes only IReadOnlyDictionary<string, string>. Callers that carry nullable values, probably to unset a variable, don't fit that signature cleanly. Making it generic over a class-constrained TValue and assigning value as string accepts both annotations without another overload. The null branch stays as it is. I still need to look at callers to confirm none relies on the old exact signature.

Tests should pin down several things. A reader that consumes only part of a large output must still see the process exit. Large stdin together with large stdout must complete without deadlock. A short Timeout must yield a result with TimedOut set and no exception. Caller cancellation must throw OperationCanceledException, and a non-killing command must still be drained and disposed in the background. A throwing reader must surface its exception and leave no live git process behind. An environment map with null values must also be accepted.